The generated entity classes do not agree on how they describe column access. Some pass DataSourceAccessType.BothWays, others Both, FetchAndSave, Default or ReadCreate, and relation attributes mix QueryDirection values such as Children, Inverse and ToParent. These names do not match the enum members the persistence library is meant to expose, so the model has to be brought onto one consistent set of names before it will build.

In NctsControlIndicatorCode, the three EntityColumn fields (NctsControlIndicatorCodeID, ControlIndicator and Description) are built with DataSourceAccessType.BothWays. The sibling classes each use a different spelling for what is plainly the same meaning, a column that is both read and written. DeclarationStatus uses Both, AllowedEntryType uses FetchAndSave, BifaTradingCondition uses Default and DocumentStatus uses ReadCreate. The likely cause is that the persistence library's enum does not carry these names, and the member it does have is ReadWrite. I will put every one of these columns onto DataSourceAccessType.ReadWrite. Every other constructor argument stays as it is: the type, the column name, the CLR type and the three boolean flags.

This class only needs those three edits. The wider effort also has to touch relation attributes in other classes. Children, Inverse and ToParent on collection properties become QueryDirection.ChildQuery. DocumentStatus also imports FensaFen.Persistence.Entity, which is probably not needed, and I will drop that using. Adding alias members to the enum would hide the inconsistency rather than fix it. Collapsing onto one existing name keeps the generated model uniform. I will also check whether the files not mentioned here still use other stray names. The real test is that the model compiles, and that a round-trip fetch and save of NctsControlIndicatorCode still reads and persists all three columns.